The payment message builder in the ServiceGateway messaging code is hard to read. The method that turns a Payroll Gateway state account type into the agency's TypeStateEIN value is an overload of ParseNull, so the call that sets the state account type looks like ordinary null-to-empty handling rather than a real translation between enums. Several local variables have cryptic or misleading names, including a TINType held in a variable named taxpayer that sits right beside taxPayer. Rename these so the code says what it does, leaving behavior exactly the same.

Right now the state EIN is built with two calls that look alike: stateEin.TypeStateEIN is set from ParseNull(payment.Payment.StateAccountType), and stateEin.StateEINValue from ParseNull(payment.Payment.StateEIN). Only the second is null handling. The first goes to an overload whose parameter is Api.StateAccountTypes and whose body is a switch that maps each gateway value, such as WithholdingAccountNo, to a StateEINTypeTypeStateEIN value. Its own doc comment already says it converts state account numbers to a TypeStateEIN. The name just doesn't match that.

The trouble is overload resolution. The compiler picks the right method from the argument type, but a reader sees ParseNull and assumes it only guards against null. Anyone looking for where gateway account types become agency enum values will not find it by name. So I'll rename the overload to MapStateAccountType, change the call site to match, and make the parameter singular as stateAccountType, since it holds one value and not a set of flags. The param tag in the doc comment gets the same new name so it stays in sync. The switch arms and the return type stay as they are.

I'm also cleaning up some locals while I'm in this file. In the taxpayer-building code there is a TINType local named taxpayer, next to a taxPayer object whose TIN property it is assigned to. Those differ only by the case of one letter, which is easy to misread. The local becomes tin. In the enrollment section, the EnrollmentIdentifierType named efile becomes enrollmentIdentifier to match its type and the property it fills. In both GetFormsetType overloads, fst becomes formset. These are private locals inside method bodies, so renaming them can't affect anything outside those methods.

I did consider keeping the ParseNull name and just adding a comment. I don't think a comment is enough, because the confusion is at the call site, where the comment isn't visible. Renaming the other ParseNull overloads is a bigger job that touches more call sites, and those methods really do handle nulls, so I'm leaving them alone. The overload I'm renaming is private static. I still need to search the project to confirm nothing else calls ParseNull with an Api.StateAccountTypes argument. If something does and I miss it, it fails at compile time instead of picking some other overload silently, since no other ParseNull should accept that enum. It's worth checking that this holds, though.

Edge cases come down to making sure nothing changes. The switch keeps the same arms and whatever default or fallback it has now. Every mapped property still gets the same source value: password, PIN and user ID from AgencyCredentials, the TIN value, and the formset id, version and engine version, whether they come from the resource defaults or from the IEFPFiling. The renames must not swap any of these assignments, so I'll reread each block after editing.

For tests, anything that builds a payment message should give the same output before and after. A focused test should run each Api.StateAccountTypes value through message construction and check the resulting TypeStateEIN, so the mapping is locked down under its new name. Another test should check that the TIN, the enrollment credentials and both formset paths still end up in the right fields.